Toggling a claim message's active state through UpdateSeClaimMessageActive_V3 produces a malformed UPDATE, because the boolean goes into the SQL as the word True or False. Deactivating or reactivating a SeClaimMessage should store the proper bit value for Active.

The method builds UpdateString by concatenating active.ToString() into the SET clause. In C# that yields "True" or "False". Written unquoted into the SQL text, SQL Server would probably parse that as a column name rather than a value, so the statement fails instead of setting the Active bit column. The integer ID part is fine because an int's ToString is a plain number. The fix is to emit the literal the database understands: 1 for true, 0 for false, chosen with a conditional.

I could instead switch to a parameterized command. But this class passes raw text through UpdateString with CmdType set to CommandType.Text, and the surrounding pattern gives no obvious place to attach parameters, so I keep the inline literal. Other methods in the file may build bool values the same way and still need a look. A test should confirm that both true and false produce a statement that runs and that Active ends up as 1 or 0 for the given seClaimMessageID.